The ball collision types are declared as flags, but the net's value is 0x03, the same as TABLE and FLOOR combined. Any mask test for TABLE or FLOOR is therefore also true for a net hit, so code that checks for one kind can respond to the wrong one. Each kind needs its own value. Separately, the new ball path simulation has to ask the same collision questions about a computed position rather than the live ball object. That check must also catch a ball that meets the net over the table and stop it on the side it came from.

Today `CollisionType` is marked `[System.Flags]`, with NONE 0x00, TABLE 0x01, FLOOR 0x02 and NET 0x03. The doc comment even warns that a TABLE or FLOOR mask test is true for NET. That makes the flags attribute harmful instead of useful. I am giving NET the next free bit, 0x04, so each kind tests true only for itself, and rewriting the comment to say so. Anything that stores or compares the raw number 3 would break. Probably nothing does, but I need to check callers that combine or mask these values.

The existing check works on `ballobj`'s transform. It tests whether the ball is below `floorvalue`, finds the table bounce point from the previous position, flips `vellocity.y`, and moves the ball on for the rest of the step. A path simulator has no GameObject to move, so I am adding an overload that takes the position by ref and returns the bounced or stopped position through it. I am keeping the same floor check first and the same table logic through `TableInBallCheck`, so the two checks agree. The velocity is passed by value, which means the flipped y stays local. The simulating caller has to reflect its own velocity when it gets TABLE back.

For the net, I take the plane halfway between `TableMinPoint` and `TableMaxPoint` in z. A hit needs the previous and current z on strictly opposite sides of that plane. The strict sign test also guarantees the z difference used in the Lerp is not zero. A ball that merely touches the plane is not counted. At the crossing point, x must lie within the table's x bounds, inclusive. y must be at or above the table height and strictly below the table height plus `netHeight`. On a hit, I place the ball 0.01 back toward the side it came from and return NET, so a following step does not cross again.

A test should pin down several things. NET & TABLE and NET & FLOOR are both zero. A ball crossing low over the table returns NET with z at the plane plus or minus 0.01. Balls crossing above the net top, outside the table's x range, or below the table top are not stopped. A ball under the floor value returns FLOOR before any net test. A table bounce reflects the position about the table height as the object version does.